The server project does not build and its world logic cannot be exercised from tests. The partial GameWorld files declare the class in several different namespaces (Obverio.Shared, Obverio.Shared.World, Obverio.Server.Simulation, Obverio.Server.Data), so the parts never join into one class. Some handlers also still refer to result names that the rule classes no longer use. GameWorld should live as a single class in the server namespace and compile against the current guild, shop and leadership rules, so that a test can create a world and drive messages through it.

In this file GameWorld is declared in Obverio.Shared, and the other partial pieces sit in Obverio.Shared.World, Obverio.Server.Simulation and Obverio.Server.Data. C# only merges partial declarations that share a namespace, so the compiler sees several unrelated GameWorld types. Members such as Strike, Fail and RefreshLeadership are then probably defined in one piece but called from another. I am putting every piece under Obverio.Server. That is where the new world test already expects it, and the shared types like Inventory and ItemStack are moving into the flat Obverio.Shared namespace anyway. Putting the world under Shared would be wrong because it is server-authoritative simulation.

Once the pieces are merged, this file's handlers also fail against the current rule APIs. Guilds.SkillApply takes a parameter called inWar, not allowMana. The shop check's success value is ItemShopResult.Ok, not Success. Leadership assignment returns Removed, not Cleared, for a legitimate unassign, which must not be struck. The leadership read reports Advanced, not Ok, when the rank changed, and only in that case should the party's bonuses be refreshed and resent. I am renaming the call sites to match rather than reverting the enums, because the rule classes are the newer source of truth and other callers probably already use those names. I still need to check the meaning carefully. In particular, if the leadership read could return some other success value that also changes the rank, refreshing only on Advanced would skip that case.

Other pieces still need a look: lingering using directives for removed namespaces, and tuple or field names that the other partials reference. The first test should pin that a world can be built from the data folder, that a player can join, and that a PingMsg comes back as a PongMsg with the same T. That proves the merged class dispatches messages at all. Later tests can check that a shop buy with bad input returns an error code and that a Removed assignment does not strike the player.